When I drag a zombie out of the collection and let go away from every picture, for example at the screen's edge, the drag is never finished, so the expected outcome, such as the "没有足够空间" tip, never appears. A release anywhere should end the drag the same way. The collection list also takes one record more than its limit of 20.

In the touch handling, `OnTouchUp()` is only reached inside the branch whose outer condition holds. When the pointer is released off every picture, that condition probably fails, and nothing else ends the drag. `isZombieDown` stays set and the zombie is left hanging. The smallest fix is an `else if (isZombieDown)` on that outer check that calls `OnTouchUp()`. That way all of the drop logic (cage, stove, the no-space tip) stays in one place instead of being copied into a separate path. Guarding on `isZombieDown` means a plain release with nothing held still does nothing. I still need to check that `OnTouchUp()` copes with a release position that is over no target.

While in this file: the fill loop for `collectZombieList` checks `length <= 20`, so a 21st record gets added. It should be `< 20`. The comment already says the length check is what stops the loop, because `j` is reset for every record.

For the test, I'll press on a cage's `collect_door1`, move to 600 300, release at 0 300, and assert that the "没有足够空间" label appears, as it does for an ordinary drop.